The PostingChart partial class should have a single active definition of its GLChartDebitAccountFK and GLChartCreditAccountFK navigation properties. That definition should live in the partial that already holds their cached backing fields. The other copy stays only as a REPEAT-guarded reference. This keeps the REPEAT convention consistent and makes it clear where each member is owned.

Right now this partial declares _cachedGLChartDebitAccountFK and _cachedGLChartCreditAccountFK. The properties those fields back are compiled out under #if REPEAT, with a note saying they are built in PostingChart.cs. The live versions in the other partial use their own backing fields, _GLChartDebitAccountFK and _GLChartCreditAccountFK. So the fields declared here are dead, and the owner of these members points the wrong way. I'll flip it. The properties here become active, and the other partial's copies get wrapped in #if REPEAT with a note pointing back to PostingChart.2.cs, which is probably this file. Only one definition can compile at a time, so the two changes have to land together.

This does change behaviour. The getter here looks up GLChart_X with " WHERE EntryID = " plus the key. The other copy builds its filter from GLChart.SysParam with 'Param' replaced by 'Filter'. I need to check that GLChart_X accepts the plain WHERE clause. The existing edge cases stay as they are: a key below 1 returns null, and a missing row still throws on the [0] index. A test should pin down four things. The build succeeds without REPEAT. Each key resolves the right GLChart by EntryID. A key below 1 yields null. A second access reuses the cached instance.